Property-change notifications across the configuration model are raised with bare integer ids such as 94, 153, 98, 135 or 31. Nobody can tell which property an event refers to without tracing each number back to an attribute. Comments like "code 108 matches the AtrebuteTaget" exist only to explain the digits. A typo or a renumbering silently sends an event to the wrong listener. I want every change event in the model, including the assessment/resource classes, to name its target property in a readable way. The ids the listeners receive must stay the same.

Right now the setters in this resource-assessment file call OnChangProperty with a PropertyChangeArg built from a literal id. When the resource type changes it raises 94 and then 153, and it does so in two places: the plain setter and the branch that assigns tpr. Other setters in the file raise their own literals. The group type raises 98. The user, metrological and contract value nodes raise 135, 136 and 134. The resource parameter type raises 99. The contingency pattern path raises 31 and the sensor type path raises 101. The flag arguments after the value differ between calls, for example true/false/false against false/true/false. Those flags carry meaning and must stay exactly as they are.

The root problem is that the id is a contract between the setter and whatever resolves attributes and listens for changes, and that contract is written as an unnamed number. The rest of the project already has a PropertyNames.NameProperty enumeration. Its members look like TypeResourePlace, PmIcon and NameGroupParametrRes, and it appears to be the symbolic form of these same ids. So I'll cast enum members to int at each call site rather than invent anything new.

I considered changing PropertyChangeArg to take the enum directly, but that ripples into every consumer that reads the id as an int. It also widens the work well beyond naming. A local const per file would just duplicate the enum. Casting keeps the constructor signature and the runtime values untouched, so listeners see identical integers.

The critical risk is picking the wrong member. The enum spellings are irregular, for example TypeResourePlace, NameParametrResourse and TypeSensorParametrResourse. I have to confirm in the enum that each member's value equals the literal it replaces. That means TypeResourePlace is 94, PmIcon 153, NameGroupParametrRes 98, UserValueName 135, MetrologicalValueName 136, ContractValueName 134, NameParametrResourse 99, PatternContingencyName 31 and TypeSensorParametrResourse 101. PmIcon's 153 is also used by an icon setter elsewhere, and PatternContingencyName's 31 is also raised by a dictionary class. Both should resolve to the same member in every file.

The same substitution is going into the other model classes: device type and comment, net address, the data holder selection, USPD name and interface, analytic, user group, sensor and resource dictionary names, and the BD display name. I should sweep for any remaining `new PropertyChangeArg(` with a numeric first argument so none are missed. The comments that only justify a number, such as "code 108 matches", could later be simplified. I'll leave the argument order and the flag values alone, including the case where the argument is built before DisplayName is stored.

For tests, I'd set each affected property on the resource node and assert that the emitted PropertyChangeArg carries the same integer as before. For the resource type, that means two events with ids 94 and 153, in that order, with their respective flags. A table test that checks each NameProperty member used here against its expected numeric value would catch any accidental reordering of the enum.